The activity data class that the profile activity graph reads is being renamed to a general name that no longer ties it to profiles, and its per-unit activity type is renamed along with it. The graph still refers to everything by the old class name: the public plotting entry point, the current date, the history flag, the weekly active-day counts and target, the all-time active weeks, and the nested history type. Left as is, it stops compiling. The graph should use the new names and keep every visible behaviour exactly as it is today.

Today `ProfileActivityGraph` reaches into `ProfileActivityData` in several places. The public `Plot` takes a `ProfileActivityData` instance and picks reversed days or weeks depending on `ActivityGranularity`. `Initialize` reads the static `CurrentDate.Year`. The pull observer on the scroll rect's left edge is subscribed only when `HasMoreHistory` is true. The daily subheading is built from `ActiveDayCountThisWeek.Value` and `ActiveDaysTarget`, the weekly one from `ActiveWeeksTotal`. The private `Plot` overload takes the nested `ActivityHistory` and prepends its data. The pulling handler checks `HasMoreHistory` again before it asks for more history.

The data class is being renamed to `ActivityData`. `WeekDayData` is moving to it at the same time, and there the per-unit type `UnitActivity` becomes `ActivityHunk` while `WeekActivity`, `DayActivity` and `CurrentDate` keep their names. The graph has to follow or the build breaks. Nothing here needs a new behaviour. Every reference gets the new class name, and the members it uses keep their names: `CurrentDate`, `HasMoreHistory`, `ActiveDayCountThisWeek`, `ActiveDaysTarget`, `ActiveWeeksTotal`, `ActivityHistory`, `GetWeeklyActivities`.

I could add a `using` alias that maps the old name onto the new one, or keep a thin wrapper class under the old name. Either one would spare this file, but it would keep the profile-specific name alive, and `WeekDayData` is already being moved to the real name. An alias would also hide the rename from anyone reading the graph. A plain rename of each reference is the honest fix, and it is small: the public `Plot` signature, the date lookup, two `HasMoreHistory` checks, the subheading expressions and the private `Plot` parameter.

The edge cases sit in logic that has to come through untouched. The daily subheading shows text only when `isUnitOneWeekInFuture` holds. Above the target it shows just the green count. At or below the target it shows "count / target active days", with the count in green bold when it is above zero and plain bold at zero. The weekly text stays "All-time active weeks: <b>{0}</b>". The pull observer must still be created only if more history existed at initialization. The pulling handler must still fall through to its `HasMoreHistory` branch when the magnitude condition fails. I leave all of these conditions alone and change only the qualifying type name.

Everything that calls the public `Plot` has to pass the renamed type. That is probably `ProfileActivityView` and anything that builds the data, and those still need a look. I also need to search the project for any remaining `ProfileActivityData` or `UnitActivity` references, including reflection, serialized names and editor scripts that would not fail at compile time. `ActivityGranularity` now lives in its own small enum file with `Daily` and `Weekly`. The graph already switches on exactly those two values, so nothing changes there.

A test should pin down behaviour, not names. With three active days this week, a target of five and the unit one week in the future, the subheading should read "3 / 5 active days" with the count in green bold. With zero days the count should be plain bold. Above the target only the green count should show. In weekly mode the all-time weeks string should be unchanged. The pull subscription should exist exactly when `HasMoreHistory` is true at initialization, and a pull with no more history should not start a request. After the rename the project should build with no leftover references to the old name.